In the Odoo sync code, the helpers that turn a unit of measure and a store type into stored-procedure parameters both call their input `msd`. That name says nothing about what the object is, and it doesn't match the type it holds, so anyone reading or reviewing these methods has to check the signature to know what is being mapped. The parameters should be named for what they hold, so the mapping reads plainly. Behaviour, parameter names sent to the database, and values must stay exactly as they are.

Today `getUnitOfMeasure` takes a `PosUoMModel` and `getStoreType` takes a `PosStoreTypeMaster`, but both name the argument `msd`. Each builds a Dapper `DynamicParameters` and adds one entry per field. For the unit of measure that is `@Uom_ID`, `@Uom_Name`, `@Uom_Code` and `@Uom_ErpId`. For the store type it is `@Id`, `@StoreType`, `@IsActive`, `@SignUpFees`, `@SofwareFees`, `@Intial`, `@DlMendatory`, `@StoreArea`, `@FirstStock` and `@stm_ErpId`. The name `msd` is unclear, and the same label on two unrelated types makes the pair look copy-pasted. This belongs with the wider cleanup of vague names such as `agq` and `abc` elsewhere in the code.

I'll rename the argument to `uom` in the first method and `storeType` in the second, since each name matches its type. A longer name such as `unitOfMeasure` would also work, but `uom` fits the `Uom_` prefix already on every field and parameter. I'm only renaming the C# parameter. The `@`-prefixed strings are the contract with the stored procedures, and their odd spellings (`SofwareFees`, `Intial`, `DlMendatory`) have to stay untouched. Changing them would break the calls.

Both methods are private, so only their own call sites pass arguments, and they do so by position. Nothing outside the class needs to change. Renaming `storeType` in `getStoreType` doesn't clash with the `StoreType` property, because C# is case-sensitive and the property is always reached through the instance. A test for either method should confirm the returned `DynamicParameters` holds the same names and values as before for a sample model. A clean build is the main check.